String setters that write into fixed native wide-char buffers, such as this 16-character field in front of the mode field, do not handle values longer than the buffer: such a value does not fit. Long values should be cut short to fit, with null values still leaving the stored text unchanged.

Right now, when the wrapper is attached, the setter marshals the value with Marshal.StringToHGlobalUni and passes it to wcsncpy_s with a destination size of 16 and a count of 4294967295u. It then frees the buffer. A null value skips all of this. Per the note at the 256-char filepath copy in Module1, that count asks wcsncpy_s to copy up to the terminator, so a longer value does not fit in the buffer. The same marshal, copy and free block appears in many setters and Module1 callbacks with sizes of 8, 16, 32, 50, 256 and ntext. Patching each one separately would repeat the fix, so I want one shared helper that takes the string, the destination and the size in characters.

The helper has to keep the null-leaves-unchanged behaviour, because the callers will stop checking for null themselves. It takes a size in wide characters, not bytes, so the layout comments stay true: 16 chars is 32 bytes, and that is where the mode field sits. The BSTR conversions in Module1 are a separate cleanup. Tests should cover a value of 16 or more characters, which should come out as the first 15 plus a terminator with the mode field untouched. They should also cover a short value, an empty string, and null leaving the prior contents as they were.